The IPTC by-line grid no longer builds against the current library. The sort handler that the grid wires up has no body. The calls that delete the by-line and by-line-title tags pass a plain number where the library now wants a named record. One Exif page is referred to by a name the page enumeration no longer has. The control needs to compile again and behave as before.

There is also a behaviour gap. The row order in the grid is the order the entries are written to IPTC. Re-sorting the grid by hand should therefore count as an unsaved change, so the user is prompted to save.

The constructor hides columns 1 and 3 and then runs `AddHandler Grid.Sorted, AddressOf Grid_Sorted`. The class probably has no `Grid_Sorted` member anywhere, so that line alone stops the build. The save paths clear the old entries before adding new ones, though the branch that copies from Exif does so only when it is not appending. They call `TagDelete(2, 85)` and `TagDelete(2, 80)` on `_IPTC` or `iptcRef` in three places: the plain dialog save, the per-file save with variable replacement, and the branch that copies a value over from Exif. The Exif lookup helper also has a `Case ListWorks_ExifPages.Interoperability`, a member name the enumeration probably no longer has. All of this points to the library's API moving under this control: a typed record for `TagDelete` and renamed page constants. The neighbouring grids are getting the same kind of fixes for renamed skin-style members.

For the sort handler I want more than an empty stub. Each row is one by-line entry, and on save the entries go back out in row order. A user who clicks a column header has therefore changed what will be written. The handler sets `Dirty = True`, but only when `_bInternWorks` is false. The control uses that flag while it loads or rebuilds rows itself, and a sort raised by its own loading must not mark a freshly opened picture as modified. Sorting twice back to the original order still leaves `Dirty` set. I accept that, because it matches how other edits in the grid are treated.

For the deletes I could keep the literal and cast it to the record type. Using `IPTCRecord.Application` reads far better and matches what record 2 means in IPTC. I still need to check that this member really is the value 2, since the byte arrays `_TagNrByLineTitle` and `_TagNrByLine` stay `{2, 85}` and `{2, 80}` and the deleted and re-added tags must match. The Exif page case just takes the new name `IOP` and keeps reading the `InteroperabilityIFDPointer` IFD from page 0.

The class also needs a protected `_Exif` field of type `Tiff`, initialised to `Nothing`, next to `_IPTC`. Other code in the class probably expects it to hold the Exif data the same way `_IPTC` holds the IPTC block. I should check which members read it and that they tolerate `Nothing`. The same kind of `Tiff` field is being added to the Exif text box and the camera-profiles dialog.

A test should first confirm the project compiles. After that, sorting the grid by a header click should set `Dirty`, and loading data should leave it clear. Saving should still remove the existing 2:85 and 2:80 tags and write title and by-line pairs in grid order. Choosing the interoperability page in the Exif lookup should still return the value from that IFD.